When the gear storage is full and I click a queued enchantment to cancel it, the entry vanishes from the crafting queue but the gear never comes back, so it is lost. A full storage should leave the enchantment queued. Also, after viewing a gear at its last upgrade level, the upgrade button stays disabled for every gear shown after it. Both should behave correctly.

In TakeThingsFromCraftList the entry is removed first with DeleteAndReorder and the queue is redrawn with DisplayCraftingGears. Only then, for ItemCode 3, does the code compare the gear_storage count with the user's storage cap and return if it is full. By then the entry is already gone, so the gear is lost. I could re-insert the entry after the failed check, but that means undoing the reorder. It is simpler to move the storage check to the top, before anything is touched, so the click does nothing. Other item codes still pass that check untouched.

In DisplayGear the upgrade button is disabled when itemUpgradeStone > 1. I see nothing that turns it back on, so it stays disabled for the next gear. I will set it interactable at the start and let the last-level case disable it again.

Elsewhere, only the waiting frames (1..8) should get CraftingGearOnclick, so the craft in progress can't be clicked. The finish-refresh in CraftControl should call DisplayGear only while the gear panel is open. Tests should check that, with the storage full, clicking the enchantment leaves "magic0" in slot 1. They should also check that clicking a waiting entry refunds it while the craft in progress still finishes.